In the SQL dialect's select-query builder, the method holds the assembled SELECT statement in a temporary variable named sql and then returns it on the next line. I would like the concatenated statement returned directly, so the method reads more simply. The generated SQL must not change.

The method takes queryModel from modelWrapper.Model and joins the clause builders in fixed order, from GetSelect and GetSelectColumns through GetHaving, GetOrderByColumns and GetLimit. It stores the joined string in a local named sql, and the only thing done with that local is returning it on the next line. Removing the local and returning the expression directly changes nothing about the output and takes out one line of noise. I am leaving the call order alone, because the comment above the expression warns that reordering the clauses produces invalid SQL. I am also keeping that comment, so it still sits right above the expression it describes.

Since behaviour does not change, I don't need a new test. Any existing tests that compare the generated SELECT text should still pass. If a test around ValidateQuotedIdentifier or query generation fails, the cause is somewhere else. The other files changing alongside this one probably still need their own look.